The daily schedule and cast list printing code in the Dispo plan module no longer builds against the shared types and services it uses. Activity categories now come from the common enum in Jalbeno.DataTypes.Enums, the template stream and Word template helpers have new signatures, and the system color names have changed. This file still uses the old names. It should compile against the current types while behaving as before. Solo rehearsals must still be kept out of the main and coach listings and placed in the collective section, and the header shading should use the print group-header colour.

Right now this builder filters activities by `ts_Category`. `activitiesOnlyRehearsal` keeps non-public activities whose category is not `ts_Category.SoloTraining`. The Collective section case picks exactly the solo trainings of the day. The single-activity section lookup sends a solo training to the collective section. The coach dictionary leaves solo trainings out of a coach's other engagements. The ActivityListDocumentBuilder has moved to `Jalbeno.DataTypes.Enums.ActivityTypeCategory`, and so does the new test seeding data. So the activity type's `Category` property is probably typed as that enum now, and comparing it with `ts_Category` no longer fits.

The enum has no `SoloTraining` member. The matching value is `SoloRehearsal`. I compare against `Jalbeno.DataTypes.Enums.ActivityTypeCategory.SoloRehearsal` by its full name in all four places, the same way the ActivityListDocumentBuilder does it, instead of adding a using directive. The enum name may clash with something else that is already imported, and the fully qualified form sidesteps that. The conditions stay as they are: `!=` for the rehearsal and coach filters, `==` for the collective section and the section lookup. The meaning only holds if `SoloRehearsal` really is the old `SoloTraining` and not a wider bucket. I still need to check that against the enum and the data mapping.

The document output calls change with it. `GetTemplateStream` no longer takes `forMailMerge`, so both the daily schedule template copy and the cast list template are fetched with just the template. The cast list used to ask for the stream with `forMailMerge: true`. Dropping the argument could change what stream comes back, so I need to look at how the service now prepares templates that hold merge fields. `WordTools.CreateNewDocumentFromTemplate` now names its flag `createDocumentFromTemplate`, and I keep passing false. The daily schedule path uses `WordTools.GetNewDocumentFromTemplate(fileName, forMailMerge: false)`, which apparently still has that signature, so it stays as it is.

Two smaller changes come along. The file-save dialog helper is now called with `FileErrorAction.None` instead of `FileErrorAction.Strict`. That probably changes how a bad path or a file in use is reported when picking the output name, so I need to check that the caller still copes with an empty or failed result. The header cell shading moves from `SystemColorType.SecondHeaderBackground` to `SystemColorType.GroupHeaderPrint`. The ActivityListDocumentBuilder now uses `HeaderBackColor` in the same way, which suggests the colour enum was renamed. It is still set on that one cell after `EndRow`.

After the renames, the usings for `Jalbeno.Core.Settings.SettingsObject` and `Jalbeno.DataClasses.Templates` appear unused, so I drop them. I still have to confirm nothing else in the file relies on them, because the build would show that straight away. Other callers of `GetTemplateStream` and `CreateNewDocumentFromTemplate` elsewhere in the solution need the same update.

A test should pin down the category split on one date that has a public performance, a normal rehearsal and a solo rehearsal. The solo rehearsal must not appear in the rehearsal set. It must land in the SoliSection and get a collective section from the single-activity lookup. It must also be left out of a coach's other engagements, while the plain rehearsal still shows there. It is also worth checking that the cast list still gets its merge fields filled from a template fetched without the mail-merge flag.